When the game boots offline, the character camp should still let a player choose one of the characters on the table, play it into the home scene, come back, and delete a character. All of this should work without reaching the server, and the remaining slots should stay consistent. Right now nothing checks this offline path, so a regression there could go unnoticed.

I want coverage for the offline camp flow. The neighbouring test already boots with GameStart.Boot(true) and expects PlayerStatus to be "offline". I'll reuse that setup: load Class_select, get the HomeCameraController through the existing ClassSelect helper, and take the CharacterManager from GameStart. The test needs more than one owned character, so it asserts that first; otherwise selecting slot 1 means nothing. It clicks slot 1 and the play button, waits with Engine.RunUntil for finishTranToHome, and checks that characterIndex is 1. That pins down that the selection travels into home without the server.

Next it goes back with TransitionToCampFromHome, selects slot 0, records that character's _id, and confirms the delete. I assert three things. The list shrinks by one. The deleted id is gone, not just some other entry. The last previously occupied slot is now named "Empty_Slot" plus the old count. That last check catches the slot UI failing to refresh after the local delete. The 10-frame run after the confirm click is probably enough for a local delete, but I still need to verify that the delete path doesn't wait on a network callback.